The connection-approval test feeds null as the payload through its InlineData rows, but the parameter is declared as a non-nullable string. Under nullable reference types this raises warnings. The test signature should honestly reflect that a missing payload is a tested case.

EvaluateConnectionApproval_OtherBranches in ModpackFixes.Tests takes its payload from InlineData, and one row passes null (request id 7UL, disableSteam false, overrides true, approved true, empty reason). The parameter is typed as plain string, so with nullable annotations enabled the compiler, and probably the xUnit analyzer, flags the null being bound to a non-nullable parameter. The fix is to annotate the parameter as string?. I prefer that over suppressing with a null-forgiving operator or a pragma because null is a deliberate input here and the type should say so.

This only holds up if LateJoinCore.EvaluateConnectionApproval's payload parameter already accepts a nullable string. Other files are changing alongside this one, so that signature still needs checking. The test rows and expected outcomes stay as they are. They keep pinning down that a null payload is approved with an empty reason while "50,someone" is rejected with the kick message.